The test world that the scene builder assembles gives Alice movement, health and MP, but she has nothing to attack with. Pressing attack has no bullets to launch, there is no jump attack, no follow minions, and hitting an enemy never refills MP. Any test of her attacks or of the MP loop either fails or cannot be written. The built world should carry Alice's full attack setup as the game scene does: the ground combo, the jump attack, the follow attack, and MP refilled on hits. It should also play the attack sound, so attack tests run without exceptions.

Right now the builder makes the world, the UI with MP and health bars, and an empty "minions" object, then builds Alice. Her parameters stop at the hit-reaction values (back_speed_after_hit, still_time, blow_up_time). Her static parameters stop at masks, the mark adder, the animator and the one-way platform check. So nothing is wired for attacking. The attack states probably read values like attack_fall_speed, float_portion, triangle_attack_time and the switch and overspeed values, and these all default to zero. jump_attack_launcher is null, so entering the jump attack would likely throw. The sound reference has only alice_hurt and the BGM, so an attack that asks for its sound probably finds nothing.

Alice's fifth body child (index 4) is where the launchers belong. The combo counts every child of that object except the last, so the order matters. I create the two basic_attack2 launchers first and the JumpAttackLauncher last. The launchers get minion_num 2 and 3, and both have timings that chain into a next attack before the normal exit. The jump launcher gets 3 minions, distance 2, and short attack and retrieve times. All of them draw from one shared pool of six minion3 objects. Each minion sits on the "player_bullet" layer with a kinematic body and a trigger box, and deals 5 damage and returns 5 MP with a 0.3 s cooldown. Six is enough for two combo hits' worth of minions, or one combo hit plus a jump attack.

Each basic_attack2 needs a Route, and Route keeps its control points in a private field, controlPoints. I could make that field public or add a setter. But that changes game code only to suit the builder, so I set it by reflection with four points forming a curve out to (4, 0). This is why System.Reflection comes in. The field name is just a string here, so a rename in Route would surface as a reflection failure during the build.

The follow attack hangs off Alice as a trigger detector, 2 by 1. It has follow_attack_way1, which drives three minion_move_by_curve children, and a minion_follow_attack_manager that ties the detector, the way, and a pos_minion_pool together. Each curve minion gets a coroutine_root and an attacker sprite. It also gets a steps list that shows the attacker, strikes, and hides it again. The pos pool replaces the bare "minions" object by living under it. I set debug_default_num to 0, probably so the pool holds no default minions and only the ones the follow logic calls in appear. This has to happen before minion_follow runs so it can take the pool.

MP refill on hits goes through a hit_manager under the package, pointed at the same MP bar Alice uses. That hit_manager has to be built after the bar exists. I also add a "basic_attack2" sound entry with a 0.3 s clip, following the pattern of alice_hurt.

The tests should pin down several things. An attack press takes minions out of the minion3 pool, and they go back after the retrieve time. A hit on an enemy with a player-bullet hitbox, such as a standing Aya, lowers her health and refills Alice's MP. The combo advances through both launchers, and a jump attack fires from the air using the last child. Standing next to an enemy on the ground triggers the follow minions. Through all of it the log should contain no exceptions. Walking, jumping and dropping through platforms must still behave as before with the new children attached.